In the PIN registration page, two private methods have names that don't describe what they do. "MetroForms" handles a passcode box change. "ContainsIncrementOrDecrementOrTwinDigitPin" claims to detect descending runs and twin digits, but it only looks for rising three-character runs. These names mislead anyone reading or changing the PIN validation rules. The names should match the actual behaviour, and nothing else should change.

`InputIndexChangedEvents` is an async void handler because `RelayCommand` takes a synchronous delegate. It awaits `MetroForms`, which rebuilds `Password`, clears `ErrorMessage` and then does the per-box handling. Nothing in the name `MetroForms` says any of that, so I'm renaming it `PassCodeChangedAsync`. That fits what it responds to and follows the Async suffix convention for a Task-returning method. The summary comment on the handler names the method too, so it has to change with it. The second method is worse, because its name states rules it doesn't enforce. Its own comment says it returns true only when three characters in a row each rise by one. A wrapping run like "890" doesn't count. Nothing checks for descending runs or twin digits.

I could add the missing checks so the old name becomes true. That would quietly change which PINs enable the submit button, though, and it belongs in a separate, deliberate decision. So I'm renaming it `ContainsAscendingRun` and updating its single call site in the `IsSubmitBtnEnable` expression. Both methods are private, so callers in other files are probably unaffected, but a quick search is still worth doing. Behaviour stays the same. A test that "145602" is rejected and "890" is not would still pass unchanged.